When the chapter screen first shows a chapter with rewards and the player then moves to the rebate (web award) chapter, tapping the chapter info no longer opens the lottery draw. The rebate chapter should always open it, whatever chapter was shown before.

The chapter info view shares one click area, chapterInfoClickObj, across several content blocks. SetRewardContent always turns its BoxCollider off, because only the unlock-function block was meant to turn it back on. The WEBaward branch shows WebAwardObj and sets isWebAward, but it never touches the collider. So it only works if nothing earlier disabled it. After a reward chapter, the rebate chapter's tap area stays dead and "LotteryDraw" is never loaded. I re-enable the collider in the WEBaward branch itself rather than stop SetRewardContent from disabling it, because the other blocks still need it off. I also update the comment so it names both blocks that enable the area.

The test saves pass data for chapters 1 to 10 and drags the slider to 9, then to 1. It clicks the info area, waits 0.6 seconds and expects Globe.loadName to be "LotteryDraw". While I'm here I also want a ChapterSlider with a single chapter to put the slider at 0 on SetValue(0). That edge probably divides by the count minus one and needs a look.